The "UnitFactor" quantity option is set up in three places in the remote networks configurator core: the antenna accessory element, the Sinema product element, and the main device element. Each one hard-codes its lower and upper bound as the literals 1 and 100. If the allowed quantity range changes, someone has to find and edit every copy, and the copies can drift apart. The bounds should come from the project's shared configuration values, and Sinema products should be able to use their own range, separate from the general factor range.

Today every call to UserSelectionConfiguratorCompositionHelper.AddOptionInt that creates "UnitFactor" passes 1 and 100 directly, followed by false. This happens in the antenna accessory initializer, in InitializeSinemaProducts, and in the initializer that also adds "Connection", "DataTransmission", "Device", "NeedSinemaPlatform" and the "Accessories" and "AntennaAccessories" lists. Nothing in this file links these numbers to each other or to anything outside it. That is the real problem. The range is a product rule, but it appears here as three separate magic numbers.

The project probably already has a constants type for remote networks under the Core.Constants namespace, with a DefaultValues group that defines factor bounds. I want to reference that group rather than add a private constant to this class, so the rule lives in one place that other code can share. The Sinema element gets its own min/max pair instead of reusing the general factor pair. That is the point of splitting it out: Sinema quantities can be tuned without affecting devices or accessories. The Sinema constant names look like a typo ("Fo" instead of "For"), which is unclear, but I have to match the names exactly as they are declared. The only other edit here is the namespace import, and I'll put it next to the existing RemoteNetworksActions alias.

One edge case is the comment above the accessory call, which says the factor is limited to the range 1 to 100. That stays true only while the shared constants hold those values. I'll check what the constants actually contain. If they differ, or could change, the comment should be reworded so it doesn't cite literal numbers. I also need to confirm that all four constants are int-compatible with AddOptionInt's parameters. And I want to be sure that nothing else in the project assumes 1 and 100 for "UnitFactor", such as validation, defaults, or UI hints. Those spots would need the same constants, or behaviour would drift.

A test should build each of the three element kinds and check that the resulting "UnitFactor" option reports the expected minimum and maximum: the general factor bounds for devices and antenna accessories, and the Sinema bounds for Sinema products. It should also check that values at each bound are accepted and values just outside are rejected. That pins the behaviour to the constants, not to whatever literals happen to be in place.